The symbol palette sample pages keep their palette contents in fields named Tnodes, T2nodes through T7nodes and Gnodes. Locals have similar names: tnode, T3node, and one typo-like name, groupNssode. A reader cannot tell which collection feeds which palette section without tracing it down to the Palettes list. I want every one of these collections and locals to have a name that says what it holds: flow, connector, BPMN, basic, image, native, HTML or group symbols. This must not change what the palettes show, their order, or any symbol IDs, which tests and group definitions rely on.

Right now this initializer fills eight DiagramObjectCollection<NodeBase> fields. Tnodes gets the flow shapes, built one after another through a reused local called tnode. T2nodes gets four connectors. T3nodes gets the BPMN events, activities, gateway and transaction sub-process. T4nodes holds basic shapes and T5nodes image shapes. T6nodes and T7nodes hold native and HTML nodes. Gnodes holds the bell and loudspeaker path children along with their groups. The Palettes collection then wires each field to a titled section. That final list is the only place where "T5nodes" turns out to mean "Image Shapes", which is the whole readability problem.

My plan is a straight rename, with names based on the palette titles: flowSymbols, connectorSymbols, bpmnSymbols, basicSymbols, imageSymbols, nativeSymbols, htmlSymbols and groupSymbols. I could have numbered them by palette position instead, but the positions don't line up with the current numbering (Gnodes sits between T5 and T6), and a name tied to content stays correct if someone reorders the sections. The locals get the same treatment. tnode becomes flowNode, T3node becomes bpmnNode, and groupNssode becomes groupProcess3, which fits with groupProcess1 and groupProcess2 already in that block. nativenode, htmlNode and connector already read well, so I'm leaving them alone.

The risky part is that symbol IDs look like variable names. "T3node", "T3node2" and the rest, along with "SHAPeLOUDSPEAKER5I0Btfg", are string data, not identifiers. The group Children arrays refer to child IDs such as "SHAPEBELL2" and "SHAPEBELL3", and the speaker group refers to its four path nodes, all by string. Those IDs have to stay exactly as they are, even when the new variable name no longer matches them. The renumbering loop over the flow collection also needs to keep its behaviour. It runs from 1 to flowSymbols.Count and assigns "node" + i by position, then sets 50x50 and the #19aa8d fill. That means the flow IDs still come out as "node1" and onward no matter what the variables are called.

I'll also update the comments that refer to the old names. The note about the reused flow variable needs it, as does the note on the renumbering loop and the remark that the group's children are already in the group collection. A comment left saying "Tnodes" next to code that uses flowSymbols would be worse than the short names were.

The fields are declared in separate partial-class files, so those declarations have to be renamed along with this file or nothing compiles. There is at least one more page with its own copies of these fields. It builds its flow symbols through n1, n2 and so on, and it has a method that creates new palettes from T3nodes and a freshly built T4nodes with a local T4node1. That page needs the same renames, with T4node1 becoming basicNode, and so does its comment about which palette reuses which collection. After that I still need to search the project, markup included, for any remaining reference to the old field names, because a Razor file that binds Symbols to Tnodes would only fail when it is built.

Nothing here should change at runtime, so a test should check that it really didn't. The palette titles and their order should stay Flow, Connectors, BPMN, Basic, Image, Group, Native, HTML, with only Flow Shapes expanded. The flow section should have the same count, with IDs running from "node1" in order and each node at 50x50 with the green fill. The BPMN symbol IDs, the connector IDs and the group child ID references should all be unchanged. A test that adds palettes on the other page should still find "newPalette1" holding the BPMN symbols and "New palette2" holding the "NewNode" rectangle.